The overjet grade comes out wrong depending on how the lower incisor's vertices happen to be ordered. When the lingual corner is listed first, overjet is measured to it and reads too large, pushing a grade I case into grade II. Overjet should be measured to the lower incisor's labial face nearest the upper incisal edge, whatever the vertex order, so the grade reflects the actual bite.

In the overjet measurement, the search for the lower reference point starts with p at the origin and distance at double.MaxValue. It compares p.DistanceTo(vertex) against distance. Once the first vertex is accepted, p becomes that vertex and distance becomes p's distance to itself, which is zero. No later vertex can be less than zero, so the "reference point" is simply the first vertex of the first non-null lower incisor. In effect it is an ordering accident, not a geometric choice. I want the vertex closest to the upper incisor edge instead, because that lands on the labial surface the clinical definition refers to. The fix is to measure every candidate from u1EdgePoint, both in the comparison and in the stored distance. I could instead pick the most labial vertex along the arc's direction. But nearest-to-the-edge needs no axis conventions and fits the loop as it already stands. Null entries in lowerCut stay skipped.

The test needs lower incisors (23, 24) whose lingual corner is listed before the labial one, with upper incisors (7, 8) and an arc set up. It should assert LevelOneOverjet, a grade the buggy first-vertex pick would miss (it gives grade II).